Saving a chat attachment whose source is a local file crashes or fails silently when a file already exists at the chosen save location or the source file is missing; users should instead be told why nothing was saved. Sharing a chat message whose record cannot be found also fails and should simply do nothing.

When the attachment's source is local, the save path calls File.Copy(record.SourceFileUrl, savePath) directly. File.Copy throws when savePath already exists, and a missing source also fails with an IOException subtype. This runs inside an async void method, so nothing catches the exception and it escapes to the synchronization context, probably taking the app down. I wrap the copy in a try/catch for IOException and show ex.Message through Utilities.UiResources.ShowMessage. Catching IOException, not Exception, covers both the existing-target case and the missing-file case while letting unrelated errors surface. I pass the system message through rather than composing my own text, so the user sees the concrete reason.

In the share handler, GetChatMessageRecord4GUID can return null, yet chatMessageRecord.SpeakerID is read unconditionally. The other record lookups guard against null, so I return early when the record is missing, and no ChatInputRecord or group notification is created. Tests should confirm that copying onto an existing file shows a message and does not throw, and that sharing an unknown messageId is a no-op.